The laser's reflectors misbehave. The bounced beam always draws along the reflector's local forward axis, not along the real bounce direction. When the laser moves from one reflector to another, it keeps driving the first reflector it found. Bounces should render correctly, and only the reflector currently hit should stay lit.

In Rays, the reflector is cached only when mRaysReflect is null. After the first hit, every later reflector hit still calls OnActive on that first one, and nothing ever switches the old one off. The fix is to compare the cached component with the one hit now. When they differ, I call OnDisable on the old one and cache the new one. Clearing the cache every frame would also work, but it would lose the cheap reuse for the common case where the same reflector is hit repeatedly.

In RaysReflect, position 1 of the line is hard-coded as (0, 0, distance). The line is in local space, so I set it to transform.InverseTransformDirection(inDirection) times hit.distance, or times Size when the cast misses. The test should pin three things. A straight-back bounce ends at (-4, 0, 0). Pressing ButtonA disables the line. A second reflector placed in the beam lights up while the first stays off.